There is no test showing that a document can be sent as mail through the app's own mail client, which is the path used when the phone has no mail app. This path needs coverage: the user picks the in-app client in the mail settings, opens a document, sends it to its person with the attachment, and sees confirmation.

The test class already checks a mail flow: it asserts on the generated mail's subject and body text for an offer reply. It does not cover the case where the user chooses the app's built-in client instead of the system default. That path goes through EMailAgent to the server, probably using anna's mail account from data.json. The test should drive the real screens through DocumentJobTests.Run rather than call EMailAgent directly, so that the settings choice, the document card action and the compose screen are all exercised together.

The script opens Settings, goes to Config mailsettings, switches from "System default" to "ZenreTix", opens the document with id 1 through the soprotocol link, taps the card's send-as-mail action and then Navigate send. The test should pin down that the setting shows ZenreTix, that a "New email" screen appears addressed to Kari Nordmann with offer.txt attached, and that the alert "Message sent" is shown at the end. The "wait" steps probably give the asynchronous opening and sending time to finish. No production code should need to change for this.